Commands that drive a modeless dialog can be tapped again while they are still running. A second tap can complete or close the dialog twice. Such commands should stay disabled until their run finishes, for both sync and async relay commands.

MobileRelayCommand already supports disableWhileExecuting. It passes an "always can execute" flag to the base only when there is no canExecute predicate and disableWhileExecuting is off, and it keeps _isExecuting so the command reports false while it runs. Modeless dialog commands need that same behavior. Rather than make every call site remember to pass disableWhileExecuting, I want an explicit modelessDialogCommand option that means exactly that. So I fold it into the base constructor's always-true check and into _disableWhileExecuting. Without the base check, a command with no predicate would stay permanently enabled, and the guard would be ignored.

The async side has no such mechanism yet. AsyncMobileRelayCommand needs its own disableWhileExecuting. That includes excluding it from CanExecuteAlwaysTrue, returning false while _isExecuting, and resetting in a finally block so a throwing action does not leave the command disabled. The factory forwards modelessDialogCommand to it. Tests should check three things: CanExecute is false during a run, it is true again after a run completes or throws, and CanExecuteChanged fires at both transitions.